Two tests in the connector's suite leave gaps. The malformed-JSON test blocks forever if the parser loops on bad input instead of failing, and it skips truncated strings and a minus sign with no digits. The download cache test never covers a request queued behind a full set of downloads. That request should wait its turn and still get its data, rather than coming back empty.

Today RejectsMalformedDocuments calls Assert.ThrowsAny on JSONParser.Parse directly. If the parser spins on input such as an unterminated string ("{\"a\":\"cut"), "[-x]" or a bare "-", the test run hangs and nobody learns which input caused it. I want to add those inputs and run each parse on a separate task through Record.Exception. I wait up to 5000 ms, assert that the wait finished with the input as the message, then assert that an exception came back. I avoid a test-level timeout attribute because I would rather the failure name the exact document. A task that never ends is simply left running, which is fine for a test.

For the cache, Wait currently loops only while the entry is Downloading. A Pending entry in the queue returns straight away, and DownloadData gives null. The cache probably holds eight downloads at once. So I start eight Finds against 127.0.0.1:9, which should fail. Then I ask for a ninth, a temp file read through its file URI, so no network is needed. It must return { 1, 2, 3 } within 10 seconds. That test only passes if Wait also waits on Pending, and if a failed download still frees its slot through CompleteRequest so the queue moves. A Pending entry that times out has no webClient yet, so CancelAsync needs a null check. I delete the temp file afterwards.